Adding a new O2 field from the edit dialog does not work well today. The column description is saved before the column itself. If the column is then refused on save, an orphaned description is left in the draft tables. The new column also gets no split and no position, so it is not placed anywhere sensible in the grid. Adding a field should put it at the end of the grid's first split. Its description should exist only when the column really saved, so draft data stays consistent for later publishing.

Right now, when _isNew is true, the save handler builds the draft column, sets UserConfigurable, CurrentlyActive and CopyForward, and then creates and commits an mdlColumnDescriptions through ColumnDescriptions.CreateNewDRAFTColDesc. Only after that does it set caption and widths and call _col.Commit(). If that commit fails, the handler exits, but the draft description is already written for O2Table/colName. The next attempt, or a publish, then meets a description with no column behind it. Separately, the new column never gets SplitID, SplitIndex or SortOrder, so it is not placed properly in the grid layout.

I'll move the description step after _col.Commit() succeeds, guarded again by _isNew, so a refused column leaves nothing behind. I'm not wrapping both writes in one transaction. The two objects commit through their own Commit methods, and ordering them is the simpler fix. The leftover risk is the other direction: a column that saved while its description failed. That is probably easier to notice and repair than a stray description. For placement, I'll read GridSplitDefinitionsDRAFT for the gridID ordered by SortOrder and take the first row. SplitIndex is that split's SortOrder, and SortOrder is the current MAX(SortOrder) in that split plus one. One edge case: a split with no columns gives a NULL max. Whether GenericADO.DbInt turns that into 0 still needs a look. A grid with no splits would make Rows(0) throw.

The publish logic in FlowsheetFunctions skips description comparisons for O2View, and O2ViewNursingOff needs the same exclusion. Tests should pin down three things: a refused column commit leaves no draft description; a new field lands in the first split at max+1; and an empty split behaves correctly.